Two small startup problems in the app class need fixing. First, reading the saved language opens each registry subkey in turn and never closes the key it ends up with, so a registry handle is leaked on every launch. Second, when a second copy is started while one is already running, it skips its window but does not exit cleanly. It should shut itself down.

Right now the language lookup chains OpenSubKey calls from Software through SuperEasy Software to Video Converter 3. Any missing level returns null, and the next call throws. The try block swallows that, so the default language stays in place. When every level does exist, the final key is used for GetValue("Language") and then abandoned without Close. I'll open the whole path in one call and close the key right after reading the value. A missing path still gives a null key, GetValue still throws, and the existing catch still keeps the default, so that fallback works as before. I'm keeping the try/catch rather than adding a null check. The comment needs rewording to describe the null-key case.

In OnStartup, if CreateSingleInstance fails, the method returns before base.OnStartup. The Startup handler and its window never run, but nothing tells the application to exit. I'll call Shutdown() before returning and update the summary comment to say so. A test should check that a second launch exits and that a missing registry path still falls back to the default language.